The swipe-battle unit classes no longer agree on what to call shared base-class members. The king class still reaches the battle manager through `battleMgr`, moves itself through `myTransform`, sets damage through `damageValue`, and names player one with `Share.PLAYER_NUM.PLAYER_1`. The team, rampart and character base classes are moving to one consistent set of names on `UnitBase`. Once they do, the king falls out of step and likely stops compiling. The king should keep its current behavior exactly (walking, standby, win/lose handling, damage reduction, invincibility clamp, HP gauge) while using the same base members as its siblings.

Right now the king's update logic keys everything off `battleMgr.GetGameStat()`. On Win it snaps to `targetPos` if it is still walking and plays the win animation. On WinSeq it keeps moving and updating its gauge. On Lose or TimeOver it plays the lose animation while it still has vitality. `MoveProc` walks the king until `targetPos.z >= myTransform.position.z`, then settles into Standby, or into Limit when the sortie limit is reached. While walking it invalidates any of player one's obstacles or traps whose z is at or beyond the king's z plus `shieldSizeOffset`. `AddDamage` scales `damageValue` by the clamped reduction multiplier. It zeroes the damage during a combo input, and when the quest makes the king invincible it clamps lethal damage to one below current vitality.

The sibling classes are being moved onto a unified base vocabulary. SwipeTeam, SwipeRampart and SwipeCharBase each had their own alias for the battle (`BattleScript`, `battle`, `battleScript`), and now use `psbSwipeBattle`. Their transform aliases (`transform_`, `CachedTransform`, `cachedTransform`) become `baseTransform`. SwipeRampart's damage field becomes `addDamage`. SwipeKing derives from SwipeCharBase, so it has to follow. Otherwise it refers to `battleMgr`, `myTransform` and `damageValue`, which probably no longer exist on the base, and the build breaks.

I'll do this as a rename only. The king gets `psbSwipeBattle` wherever it had `battleMgr`, `baseTransform` wherever it had `myTransform` (including `unit.myTransform` on other units and `boss.myTransform`), and `damageData.addDamage` wherever it had `damageValue`. I considered keeping the old names as forwarding properties on the base so the king needed no edits. I'm rejecting that because the siblings already drop their aliases, and a second set of names is exactly the inconsistency being removed.

The player identifier needs more care than the others. SwipeTeam compares `PlayerNumber == 0`, which suggests `PlayerNumber` is an int. So the obstacle filter and the `GetBoss` call should compare against `(int)Player.One` instead of the `Share.PLAYER_NUM` enum. I need to check that `Player.One` actually casts to 0 and that `GetBoss` takes an int now. If the values differ, the filter would silently pick the wrong side's obstacles.

For edge cases, the order of the damage adjustments must stay the same: multiplier first, then the combo zeroing, then the invincibility clamp against `GetVitality()`. The clamp compares with `>=`, and that must not drift. The null checks on `SwipeInput` and `QuestMgr` stay. `GetTargetPosition` still starts from the king's current position and only overrides z per mode: WinSeq uses the camera z plus 18, team battle uses the borderline plus `normalDarkSizeOffset`, and invasion uses the boss z plus `limitDarkSizeOffset`. The `Translate(Vector3.zero)` call in standby, which fixes the model transform after a knockback, must keep targeting the same transform. I should confirm that `baseTransform` really is the unit's root transform, as `myTransform` was. Other SwipeCharBase subclasses and any callers of the old names still need a sweep.

A test should cover three things. First, the king walks to and stops exactly at the target z. Second, obstacles of player one beyond the shield offset get invalidated while those of other players don't. Third, damage under the invincibility flag leaves exactly one vitality. It should also check that a lethal hit without the flag still triggers `BattleEndCheck` and the death animation.